Level progress in an adventure is never kept. Stars earned and newly unlocked levels are gone after a restart, because loading progress only pulls the remote backup into the vault. Players need each level's access and best star count to be stored per adventure and restored when the map loads.

Right now `Adventure.DLCheck` just forwards to `VaultManager.Instance.DLCheck()`. Nothing records what a level's `canBeAccessed` or `maxStarsRecived` became. Star counting is going to live in a level scene component. It will raise the best star count and open the next level, and it needs a way to persist the adventure afterward. I'll key the data by the adventure's `name`, using ES2 and a key like "adventure?tag=" plus the name, so separate adventures don't overwrite each other. Saving writes the whole `levels` list.

When loading, I'll copy only the two progress fields onto the existing entries, which I find with `GetLevel` by `levelName`. I won't replace the list, because the saved copies probably can't be trusted to keep asset references like `levelScene`. If nothing is saved yet, loading should return early and leave the defaults alone. One risk remains: a saved level name that no longer exists would make `GetLevel` return null, so I need to check how it behaves there. Tests should complete a level, save, reset the fields, run DLCheck, and confirm access and stars are restored.